The AdvancedServo board raises attach, detach, error and position-change events, but .NET code cannot subscribe to them with ordinary event syntax. A caller has to write its own sink for the source interface and advise the connection point by hand. The encoder, accelerometer, motor control and interface kit boards are getting the same treatment, so the servo would otherwise be the odd one out. Handlers should be added and removed with += and -=. Because the board already has an OnDetach method, the detach event is reached as _IJalvavanAdvancedServoEvents_Event_OnDetach, matching the other boards.

Today the servo file declares only the outgoing source interface, _IJalvavanAdvancedServoEvents, with OnAttach, OnDetach, OnError and OnPositionChange(Index, Position). No event interface is tied to it through ComEventInterface. That means the runtime has no provider to build when a handler is added, and the delegate types named after each method have nothing to hook into. I take those delegate types to be defined already, but I still need to check.

I follow the shape that type-library import produces, and I build it on the shared generic base rather than writing Advise/Unadvise bookkeeping for each board. The event interface is hidden and not COM-visible. It points at a small provider that derives from ConnectionPointEventProvider, with the source interface and a sink helper as type arguments, and every add and remove accessor just forwards to Advise or Unadvise. The sink helper derives from EventSinkHelper, has ClassInterface None, and implements the source interface. Each method casts Handler to the matching delegate type and invokes it through ?., so a sink created for one event quietly ignores the others. This is the same pattern as the encoder, accelerometer, motor control and interface kit files, which keeps all the boards uniform. I still need to check the base classes for how Advise pairs each delegate with its own sink. The detach event cannot be named OnDetach because it clashes with the board method, so it takes the _IJalvavanAdvancedServoEvents_Event_OnDetach name, as the interface kit comment explains.

Beyond this file, the servo class probably needs to list _IJalvavanAdvancedServoEvents_Event among its interfaces so that += resolves on it. That still needs a look. A test should attach a handler for each event, have the board fire it, and check that the handler runs with the right arguments. Index and the float Position should come through intact, and so should Description and SCODE for errors. Removing a handler should stop further calls. Two handlers on the same event should both run, and the detach handler should be reachable under its renamed event.